The transaction summary report drops entries from the last day of the selected range unless they are stamped exactly at midnight. A transfer made at 14:00 on the end date does not appear, so a one-day report for that day shows nothing. The daily-sheet column also shows only 1 or 0 per outlet, not the number of sheets. Every count and total should include everything recorded on any day from the start date through the end date, at any time of day. The daily-sheet column should show the real number of sheets.

Right now the action truncates both `from` and `to` to midnight with `.Date`, then filters purchases, daily sheets, stock transfers and cash entries with `>= dateFrom` and `<= dateTo`. Because `dateTo` is midnight at the start of the last day, the upper bound admits only rows stamped at exactly 00:00 on that day. Anything later that day is silently excluded. The comment above the dates even records this behaviour. Separately, `DailySheetCount` is computed as `dailySheets.Any(d => d.OutletID == outletIdKey) ? 1 : 0`, so an outlet with three sheets in the range reports 1.

For the date bound, I want a half-open range: `>= dateFrom` and `< dateTo.AddDays(1)`. That covers every instant on the last day and nothing from the next. One alternative is to compare the column's `.Date` to `dateTo`, but that puts a function on the column in the SQL and probably defeats any index on the date. Another is to push `dateTo` to 23:59:59.999, but that depends on the column's precision and can still miss or admit edge values. An exclusive next-midnight bound has neither problem. I apply it the same way to all four queries, so the columns stay consistent with each other.

For the sheet count, the grouped daily-sheet projection already has one row per outlet, so I add `Count = g.Count()` to it and read `ds?.Count ?? 0`, the same way purchases and transfers are handled. That also drops the extra `Any` scan over the list. The wholesale and retail sums stay as they are.

Edge cases: if `from` is after `to`, the range is still empty and no error is raised, which the comment should keep saying. I am rewriting that comment to describe the new upper bound. A single-day range (`from` equal to `to`) now covers that whole day, where before it only matched midnight rows. Rows stamped exactly at midnight on the day after `to` are excluded by the strict `<`.

In the tests, the seeded second transfer for outlet A should move to 14:00 on the 11th (`d11.AddHours(14)`) so the old bound would miss it. The existing March-range row for RepA Outlet should now show 3 daily sheets instead of 1. RepB Outlet keeps 1 because it has a single sheet. A new request with from and to both set to 2025-03-11 should pin the last-day behaviour: RepA Outlet shows one sheet, 450.00 retail, and one transfer, which is the 14:00 entry. If that same-day request excluded the afternoon row, the test would catch it.